The buddy-text dialog has two small maintenance problems. The label that previews the chosen font is named as if it showed tick labels, though it is the text sample, and that misleads anyone reading or extending the form. Also, when the dialog builds the text item, it converts the outline width and transparency text boxes a second time even though those values were already parsed and validated earlier in the same handler. I want the preview label named for what it shows, and the item built from the already-validated numbers, with no change in visible behaviour.

The dialog's designer code declares a Label called labelTicksSample, creates it, places it at 133,290 with the caption "Text sample", and adds it to the form's Controls. The rest of the form uses it as a font preview: in edit mode the initialisation assigns m_fontText to its Font, and buttonChangeFont_Click does the same after the FontDialog returns. Nothing about it concerns ticks. The name looks carried over from a similar dialog, and it makes readers think it previews tick text when it previews the buddy text.

The second issue is in the code that fills an AudioSoundEditorApi.WANALYZER_BUDDY_TEXT. It sets nOutlineWidth and nTranspFactor by calling Convert.ToInt16 on textBoxOutlineWidth.Text and textBoxTranspFactor.Text. A comment next to those calls admits the text "already parsed as an Int16 above, so this parse yields the same value". So the handler parses each box twice: once to validate and once to fill the struct. The duplication means the two parses could drift apart. For example, someone could tighten the validation, or clamp the value after parsing, and the struct would still get the raw reparse. A second throwing conversion is also a needless possible failure point, even if it can't fail now.

For the rename, I change every mention: the field declaration, the constructor call in InitializeComponent, the designer comment block, the Location, Name, Size, TabIndex, Text and TextAlign assignments, the Controls.Add call, and the two Font assignments. The Name property string becomes "labelTextSample" too, so the designer and any lookup by name stay in line with the field. Location, size, tab index, caption and alignment stay exactly as they are, so the form looks the same. I could have left the field alone and only fixed the Name string, but the field name is what readers see, so renaming the whole thing is the useful fix. Before I finish, I search the project for any other reference to labelTicksSample, such as a resource file, to make sure none is left.

For the parse, I assign the struct members from the values the earlier validation already produced. The comment says the text was already parsed into Int16 values above, so I expect locals named nOutlineWidth and nTranspFactor in that validation block. I still need to look at it to confirm the names, that they are Int16 or at least fit the struct fields without a cast, and that they hold the checked value rather than a default. With the direct assignment, the comment explaining the redundant parse is obsolete, so I drop it.

On edge cases: if validation returns early on bad input, the struct code only runs with valid numbers, and using the locals behaves exactly like the reparse. If validation also range-checks, the struct now gets exactly what was checked. If the locals sit in a narrower scope than the struct code, for instance inside a try block, I will have to move their declarations out. The compiler will catch that.

Testing is mostly about the values staying the same. Open the dialog in add mode and edit mode, enter outline width and transparency values, confirm, and check that the resulting item carries those numbers. Invalid entries should be rejected just as before. The font preview label should still change font when a new font is picked, and should still show the designer font in add mode until one is picked.